Two NPC scenes need regression coverage. When the lunch lady, standing downstairs during schoolyard time, dismisses the player with no actions left, the bell should ring, the player should be locked in place, and a single clean "There's the bell. Go to class." exchange should play before the room changes. At the moment the follow-up conversation is started twice. Separately, when Ozzy goes to the boys' bathroom while the player stands at some other object there, he should take stall one and close it, set his bathroom flag, and leave the player free to walk.

In `ReturnPlayerToSchoolYard`, when `currentActions` is 0, the lunch lady sets the player to `AnimState`, plays "Bell", starts `WaitToInteract(1f, 10)` and then also calls `Interact(10)` straight away. Node 10 is therefore entered once immediately and again a second later, and the player probably sees the bell line twice or gets tangled confirmations. I am keeping the delayed call, because the one-second pause after the bell is the intended pacing, and dropping the immediate one. The comment also says "no actions spent", but the check is for none left, so I will reword it. Other paths stay as they are: any nonzero count still fades out the schoolyard.

The Ozzy case is less clear-cut. The player stands at stall two, and Ozzy's visit then has to be scheduled into a room action. `AddNextRoomAction` forwards a stray `null` argument to `AddRoomAction`, which takes four parameters, so that call needs correcting. `AddRoomAction` also overwrites the slot icon even when given a null sprite, which probably matters when an event is queued without an icon. I will keep the existing icon in that case rather than blank it. Related to this, the lunch lady's return to the cafeteria should re-enable `LunchCounterTrigger` alongside the counter door. Whether anything else in Ozzy's routine depends on these still needs a look.

In this file, the first test builds schoolyard time with the lady downstairs and waits for "No students in here before the bell.". It then zeroes `Env.currentActions`, confirms, and asserts the following: "Bell" appears in the audio log, the player is in `AnimState`, the next line is "There's the bell. Go to class.", and after two confirmations `Env.changing` is true. With a double interaction, that confirmation sequence would not line up. The second test sends the player into stall two's trigger and spends an action. It then checks that Ozzy is in `BathroomBoy`, the player is in `WalkState`, stall one's sprite is "Closed", and `OzzyUsedBathroom` is set.